When I compare recorded values with a sensor that has only a main value, such as "Effluent Turbidity", nothing gets plotted and no rows are listed. Comparing with any sensor should show its data. Sensors without a sub value should use their main value in both the chart and the table.

Right now the chart's secondary curve and the table's comparable rows are both gated on two things being non-empty: the chosen parameter (the third comma-separated part of the comparable component) and the sensor's sub-value label, which is Axes[2] for the chart and Headers[2] for the table. A main-value-only sensor has an empty label. The whole block is therefore skipped, even though the chart code already falls back to column 1 (the main value) when the label doesn't match. The fix is to gate only on the parameter being non-empty and to fold the empty-label check into the match condition. An empty label then takes the existing main-value path, and I don't have to duplicate it. The table's non-match branch needs checking to confirm it lists the main value the same way.

The catch-all in the table code currently swallows exceptions silently. I'll report them through RaiseException so failures like this one become visible. Separately, page 0 never sets PreviousButtonEnableState to false, so I'll set it to match the grey previous icon. The test adds TU-700 Turbidity, refreshes, and asserts a "Turbidity ( FNU )" series with at least one point. It then switches to the list view and expects a row for day 1 at midnight with an empty sub column and a numeric main value.